The FSM state files carry leftover noise. Region labels read "Complete Implementation", which adds nothing. The Fear state's random-wander line ends with a stray double semicolon. I want these tidied so the state classes read cleanly and consistently, with no change in behavior.

In FsmState_Fear the region header is "FsmState_Fear Complete Implementation". The wander-target line builds vDir by rotating Vector3.left by a random angle between 0 and 361 degrees about Vector3.up. It then scales the result by a random distance up to half of spawnRound and ends with ";;". The extra semicolon is an empty statement. It compiles, and some analyzers flag it. The "Complete Implementation" suffix is just filler in the region name. FsmState_BeHit has the same suffix, so I'm trimming both region labels to the bare class name. That keeps the states consistent, and other state files should probably get a look for the same pattern.

This is purely cosmetic. I'm leaving the angle range, the distance scaling and the SetMove target untouched, because changing wander behavior is out of scope here. No test asserts on this. The only check is that the project still compiles and the fear movement behaves as before.